Checking whether a manifest number or a consignment booking reference already exists does not work. Asking whether manifest "S000001" exists, after a transport job has created it, fails instead of answering yes. Asking whether a booking reference that was just saved for a consignment exists fails the same way. Both lookups should give a correct yes or no against the real database: true for a saved value, false for one that was never saved. Callers rely on these checks to avoid duplicate numbers and references.

The manifest lookup, GetTMS_ManifestExists, builds "SELECT ID FROM TMS_Manifest WHERE ManifestNo = …". Everything else treats the field as ManifestNumber, including the manifest object's ManifestNumber property and the tests that read it. The query therefore probably points at a column the table does not have, and the database rejects it. The booking reference class has the same kind of fault. Its shared select builder reads FROM [TMS_ConsignmentBookingReference], but the table is probably named TMS_ConsignmentBookingReferences. Every read through that builder, including IsExist_TMS_ConsignmentBookingReference, would then hit a missing table, while the insert path may already use the right name. I need to confirm that against the schema before I rely on it.

The fix is to correct the identifiers in the SQL, not to add workarounds in callers or alias the names. The column is renamed in the manifest query. The table name is fixed once in the select builder, so every condition appended to it picks up the fix. The builder's comment says the condition is appended verbatim and must start with a space and its own keyword, so the table name does not need a trailing space. I should also search for other hand-written SQL that uses ManifestNo or the singular table name.

Tests against a fresh database should pin this down. In the existing manifest test, after the job produces manifest S000001, GetTMS_ManifestExists("S000001") should return true. For booking references, I book two lines, insert "BK-1001" for that consignment, and assert that the exists check is true for "BK-1001" and false for "BK-1002". The false case shows the check filters on the value and does not just succeed because any row exists.